Several scripts use names that say nothing about what they hold, which makes the code hard to read and change. In AdsManager the cooldown that blocks the "add money" reward buttons after a claim is stored in a field called `times`. The helper that shows or hides those buttons names its parameter `addMoneyGG1`, the same as one of the fields passed to it. These should get descriptive names. Behaviour must stay exactly the same: the same cooldown, the same daily claim limit and the same button visibility rules.

In AdsManager, `times` is a float. Each frame Update subtracts Time.unscaledDeltaTime from it, and addMoneyByClick resets it to 60 after granting 500 money and incrementing the addMoneyByGG counter. The name hides all of that. I will call it `addMoneyCooldown`, which says what it gates. The check in updateAddMoneyButton becomes `addMoneyCooldown <= 0 && PlayerPrefs.GetInt(addMoneyByGG) < 5`. It is the same condition, and the ggType 2 or 3 branch stays as it is.

updateAddMoneyButton takes a GameObject[] parameter named `addMoneyGG1`. Update passes the field of the same name to it, and probably other arrays as well. The parameter shadows that field, so the body looks as if it always works on addMoneyGG1 even when another array is passed in. Renaming the parameter to `buttons` removes the shadowing without changing what the method touches. I am leaving the odd indentation and the repeated addListenerMoney call alone. Rewiring listeners or restructuring the method would be a behaviour change, and that is not what this task is about.

The same cleanup runs across other scripts in the same pass. In ShopManager, `isHeadSkin` becomes `skinFlags` and `ff` becomes `priceTag`. In Level5, the loop variables get descriptive names. In mainMenu, `o` becomes `adsManager`. All of these are renames of local variables, a parameter or private fields, and every use gets renamed too. No public API or serialized field changes, so the inspector wiring is untouched. Beyond a clean compile, the check is a quick play test: claim the reward, see the buttons hide for about 60 seconds, and see them stay hidden once the stored counter reaches 5.